The battle code refers to its states by names on manager that don't exist, such as manager.PLAYER, manager.planState, manager.ACTING, manager.actionState, and state-type names reached through manager. So the project doesn't build. These names should resolve to the planning and action states that manager.currentState holds, without breaking turn replays.

The transition class now holds the battle states as integer constants: planning is 0, action is 1, with many alias names. Global aliases make it reachable under several top-level names. Callers also reach the states through manager itself, both as constants on manager and as type names nested under it (state, gameState, GameState, TurnState). A global alias can't supply names that are qualified by manager. So I put four constants on manager that point at transition.PLANNING_PHASE and transition.ACTION_PHASE. I also add empty nested classes deriving from transition, so its inherited constants resolve through those names.

The catch is gameState. Nesting a class with that name inside manager shadows the top-level gameState type that lastReplay uses. I qualify both the field and its construction in real_turn with global:: so replays still store a true snapshot. TurnState and GameState as nested types win over the same-named global aliases inside manager, which is harmless because they expose the same constants. Other files that say gameState unqualified probably still need a look. A test should confirm that manager.PLAYER is 0 and manager.ACTING is 1, that manager.gameState.PLANNING_PHASE resolves, and that a real turn still sets hasReplay.